Shared-folder apps cannot be treated as ordinary apps: code that holds an ISharedFolderApp has no way to reach the app's identity or other common app members, and only local folder apps expose an Id. All shared-folder apps should be usable wherever an app is expected.

Right now ISharedFolderApp stands on its own, with only the shell-item methods, and ILocalFolderApp adds its own Guid Id on top. So a shared-folder app that is not a local folder app carries no identity through the interface, and callers have to cast or keep a separate reference to reach general app members. I plan to make ISharedFolderApp extend ICallavioApp, so every shared-folder app is also an app. Adding Id to ISharedFolderApp would be the narrower fix, but it would copy a member that probably already lives on the base app interface.

With that base in place, ILocalFolderApp gets Id through inheritance. I expect ICallavioApp declares a Guid Id, so I drop the local declaration to avoid hiding it; I still need to confirm that first. Every class that implements ISharedFolderApp now has to implement ICallavioApp's members, so I need to check each one and update it where needed. A test should check that a shared-folder app can be used as an ICallavioApp, and that a local folder app's Id is the same whichever interface it is read through.